The shared security, utility, logging, configuration and cache code has moved out of the VELTATIA.DRALEVO namespaces into VELTATIA.TRS. This Vlm logic class still imports the old DRALEVO namespaces, so it no longer builds. It needs to compile against the relocated shared code.

This class in VELTATIA.DRALEVO.Common.Core.Logic.Vlm imports VELTATIA.DRALEVO.Common.Security.Interface and VELTATIA.DRALEVO.Common.Utility.Helper.Extensions. Those namespaces are being renamed to VELTATIA.TRS.Common.Security.Interface and VELTATIA.TRS.Common.Utility.Helper.Extensions. The extension classes such as StringExtension, ObjectExtension and EnumerableExtension, and the crypto types, now declare the TRS namespaces. With only the old usings in place, the security interfaces and the extension-method calls stop resolving. The imports that are really DRALEVO-specific, such as Common.Data.Domain, WCF.DB.Repository.Interface, Common.Data.Logic and DB.WCF.Interface, stay as they are.

I swap only those two using directives and leave the class body untouched. Global aliases or leftover shim namespaces would hide the split between shared and product code, so I avoid them. The same edit has to go into every consumer, including other Vlm classes and DMS and eCTD files, and into fully qualified names like the IConfig type. To check it, I build the whole solution and grep for any remaining DRALEVO.Common.Security, Utility, Logging, Configuration or Cache references. Unit tests should still pass, because no behaviour changes.